Across SBOTools and the forms that use it, every place that frees a DI API object (recordsets, user fields, formatted searches, documents, user tables) calls Marshal.ReleaseComObject directly. Each site repeats the same raw call, and there is no single place to change or add release behaviour. We want these releases to go through one shared SBOTools routine so the handling is consistent everywhere.

In this file, the formatted-search routine looks up the query's IntrnalKey in OUQR and then creates or updates an entry through oFormattedSearches. It releases oRecordSet and oFormattedSearches with System.Runtime.InteropServices.Marshal.ReleaseComObject on several exit paths: when the query is not found (return -1), when the update or add fails (return -1), and on success (return 0). The same raw call appears throughout the other SBOTools partial files and in frmEcotaxeFretApplicationCountry. I will point all of them at a single shared SBOTools.ReleaseComObject. That is better than touching each site separately whenever release handling needs to change.

The SBOTools.ReleaseComObject helper itself still needs to be written or checked elsewhere. It must accept the same object argument each call site passes today, so that every site changes only the name it calls. I will keep the call order and the early returns exactly as they are, including releasing both objects before returning -1 after a failed update. Then each path still frees what it freed before. A test should go through the missing-query, failed-update and success paths, and check the return values and that each object is released exactly once.